Boundary settlement documents land in the temporary folder under lowercase plural names. They should go to the main window's report folder, named like their menu items. While loading, the status bar should show the file name, and load errors should show the exception message under the file name.

Today the main form keeps raportyFolder private, so the boundary settlement class cannot reach the report folder and falls back to the temporary folder. I make the field internal rather than adding a property or passing the path in. The settlement class already holds the form, so it can read the field directly. Its Plik helper and the document names still need updating, and System.IO probably drops out there.

While a file loads, toolStripStatusLabel shows a fixed "Wczytywanie danych..." text. I replace it with fileName so the user can see which file is being read. On failure, the status currently repeats "nie wczytano pliku" plus the name. It now becomes "Błąd: " plus blad.Message. The MessageBox shows blad.Message with fileName as its caption, so the name is not duplicated. A test should check that caption and the status text after a failed load.